The freight property that holds a shipment's cargo is named LdLoadName, which reads like a string name even though it holds a whole Load object with price and damage data. Rename it to a plain, accurate name so callers stop reaching into "LdLoadName.Name". Behaviour must stay the same.

FreightBase exposes the cargo as LdLoadName, a Load with Name, MaxDamage, PriceForKM and Fragileness. Income calculation, damage scaling and the delivered, damaged and destroyed notifications all read it, so the misleading name spreads through the class. I rename the property to Load. I keep the Load type and the private setter, and I update the constructor assignment. I rename rather than add a forwarding alias, because an alias would keep the confusing name alive. The property sharing its type's name is a common C# pattern that compiles fine.

This menu builds each item's title from the cast freight's load name. It now reads Load.Name, and the source/destination description stays the same. The as-cast to FreightBase, which gives null for another IFreight type, stays as it is. Other callers need the same edit: the freight list menu and the cargo-space notification. Anything else that still uses LdLoadName will fail to compile, which flags what is left. Tests should confirm that menu titles, notifications and income values are unchanged.